This view keeps no log of sensor time information, which makes timing problems hard to look into after the fact. It should set up that logging whenever the view is initialised. A misleading comment about which BMI290 calibration outcome ends the Shown handler early also needs correcting.

The initialisation routine starts the background worker, sets bTransmit, and hooks DataValidator's UI display handler, but nothing records sensor timing. I'll create the sensor-time logger right after the DataValidator hookup and pass it the view, so it can probably read view state. Creating it in that routine, rather than as a field initialiser, keeps it next to the other per-load wiring and lets it use `this`. The logger's own code lives in other files that still need a look. A test should check that the logger exists once initialisation has run.

Reading the Shown handler, the comment on the calibration check says declining the BMI290 calibration stops Shown early. That is the wrong outcome. The early stop happens when ShowBmi290CalibrationPopup returns false, which follows a completed calibration: the host then loads the view again and the rest of Shown, including the reset of _ramUpdateAfterUILoad, is skipped. I'll reword the comment to say this. Because of that reload, initialisation probably runs a second time, which would create a new logger. A test should confirm that this leaves no duplicate or stale logger still running.